Saving a bilingual file can change its encoding without warning. When a .txt file has no detectable encoding, it is read as Windows-1252, but saving it again does not reuse that choice. As a result, accented and other non-ASCII characters can come out garbled in the rewritten file. Any file the detection cannot identify should be written back in the same encoding it was read with, so that saving never damages text the user did not touch. While in this file, clear out imports it no longer needs and point the service-locator import at the package now in use.

In `LoadBlFile`, the streamer picks a fallback encoding before calling `DetectXmlEncoding`: Windows-1252 for names ending in ".txt" (case-insensitive), UTF-8 for everything else. The save path calls `DetectXmlEncoding(originFileStream)` with no fallback. There the parameter defaults to null, so whatever the method does with a null fallback decides the result, and that is probably not 1252. It then uses the result both to re-read the original and to build the `StreamWriter` for the modified stream. For a .txt file with no BOM or declaration, load and save can therefore disagree, and characters outside ASCII get re-encoded wrongly on the way out.

The cause is that the fallback rule lives inline in the load method and save never sees it. Rather than copy the ternary into the save method, I'll move it into one private static helper that takes a file name and returns the fallback. Both paths will call it: load with `fileName`, save with `loadedFile.FullName`. One rule in one place means the two cannot drift apart again. The comment explaining the rule moves onto the helper and states outright that load and save must agree. I'll keep `DetectXmlEncoding`'s optional parameter as it is, since other callers may rely on it.

Edge cases: the extension check stays `EndsWith(".txt", OrdinalIgnoreCase)`, so ".TXT" still counts. When detection does find an encoding, the fallback is never used, so those files behave exactly as before. `Encoding.GetEncoding(1252)` may need a code-pages provider registered on newer runtimes; load already depends on that, so nothing new is introduced. The `FullName` used on save should end in the same extension as the name passed to load, which I'd like to confirm in the callers.

Separately, `Soltenor.Utilities.Files` and `Soltenor.Core.Settings` look unused here, and the `Microsoft.Practices.ServiceLocation` import becomes `CommonServiceLocator`, matching the package now referenced. A test should load a .txt file with no BOM that contains 1252-only characters such as "é", save it unchanged, and assert the output bytes match the input. A second case should check that a non-.txt file still falls back to UTF-8.